When the settings editor opens a file that does not contain valid settings, such as a plain text file or a damaged one, the read fails with an unhandled error. Worse, the editor has already switched its current file to the bad one, so a later Save writes over that file instead of the file the user was working on. Opening an unreadable file should give a short warning and leave the current file and the device settings untouched.

In the open handler, m_settingsFileName is set to the dialog's file name before anything is read. The last-accessed folder is saved, and then XmlSerializer.Deserialize runs inside the StreamReader block. If the content is not a valid UMProperty document, Deserialize throws InvalidOperationException, and nothing catches it. Because the file name was assigned first, the saved target is already the bad file, even though settingsFilePath.Text still shows the old one. Save then overwrites a file the user never loaded. The fix is to take the path straight from m_openFileDialog.FileName while reading. I assign m_settingsFileName only after the properties have been applied, next to the settingsFilePath.Text update.

I catch only InvalidOperationException around Deserialize, because that is the exception XmlSerializer raises for bad content. When it happens I show a warning box titled "エラー" and return, before oldMode is read and before updateProperties runs. The device state and the current file name stay as they were. Saving the folder early still makes sense, so it keeps the folder even when the file is rejected, and I reword its comment to match. The test should write a file containing "no settings", then open it and close the modal box. It then checks four things: the "エラー" box appeared, settingsFilePath still shows the earlier file, Save leaves the bad file's text unchanged, and the good file still loads with Mode 9.